Many script fields use the smallest allowed animal size as their lower limit, even though they have nothing to do with animals. This covers weapon and item cooldowns, bow draw, tool dig speed, how much carrying slows you, effect life and brightness, aimed effect seconds, line width, liquid swim speed and move length. Because of this, changing how small an animal may be would quietly change what scripts may write for these fields, and the limits shown in their error messages would change with it. Each field should have a lower limit that belongs to that field alone.

Today the item reader bounds several unrelated numbers with LeastAnimalSize. The weapon case just above "bow" uses it as the default for cooldown, with a minimum of .05. "bow" uses it as the floor for draw. The thrown item's cooldown, the "use" cooldown, tool DigSpeed and the Slows field on the pickup entry all use it as their minimum. The same constant also bounds effect Life and Brightness, the aimed cue's seconds, the aimed effect's seconds check, the line sweep's width, a liquid's swim and a move's length. All of these have their own meaning, and none of them is about an animal's size.

The cause is reuse for convenience: a small positive floor was needed, and this constant happened to have about the right value. The cost is coupling. If someone changes the animal size floor, item cooldowns, draw times and move lengths move with it. The error messages built with Fields.Show(LeastAnimalSize) would also change the limits they tell script writers. Nobody changing animal sizes would expect either effect.

I will give each field its own floor right where it is read. For most of them this is a plain 0.1 next to the field name, which is easy to read and is what the error text will show. Move length is different because it is a property of moves. It belongs with the move code, and Moves.ShortestLength reads better there than a bare number, so both the Number call and the "needs length" message will use it. I do not want a new shared "small number" constant, because that would only move the same coupling somewhere else.

The weapon cooldown is the odd case, because there the constant is the default, not the minimum. The default becomes .1 and the .05 floor stays as it is. Before I go ahead I need to check what LeastAnimalSize is set to now. If it is 0.1, nothing changes for existing scripts. If it is anything else, scripts near the old floor or relying on the old default will behave differently, and I should choose the literal to match. The aimed effect check in the scripting file repeats its bound in both the comparison and the message. Both must change together, or the message will state a limit that differs from the one enforced. The same applies to the line width.

Tests should pin each floor at its boundary. A "use" item with cooldown 0.1 should load, and 0.09 should fail with a message that names 0.1. The same goes for bow draw, tool speed, slows, swim, effect life and aimed seconds. A weapon that gives no cooldown should get .1. Move length should accept Moves.ShortestLength and reject anything below it. If possible, a test should also show that changing LeastAnimalSize no longer affects any of these fields.